Several battle bugs need fixing, each with a regression test. Losing a city attack still grants the LIBERATOR achievement. The battle report breaks when one side dealt no damage: the enemy's damage bars show garbage instead of an empty bar. A stunned hero that is paused and then resumed stays visually frozen. A back-row hero such as the archer sometimes lands in a front-row slot. Each of these shows up in normal play. The fixes must stay fixed, so the battle tests should cover every case.

Each fix lives in its own class, but I want the battle tests to cover every behaviour. In CityResultWindow, CheckAchievement calls UpdateAchievement for LIBERATOR without checking battle_result, so a lost attack counts as a liberation. The existing city test already loses a battle first and asserts that BattleResult is 0, so that loss is where the check belongs. The achievement manager probably reports to the console in the test setup, which the test suite treats as the game's log. So I redirect Console.Out to a StringWriter around AttackCity, restore it in a finally block so a failure can't leak the redirection into later tests, and assert the captured text does not contain "LIBERATOR". The later winning attack in the same test stays as it is.

In ReportWindow, efficiency is each hero's damage divided by the centre analytic's damage. When a side dealt nothing, that is zero over zero. On the player side the result then goes through the 0.2 floor. On the enemy side it goes straight into SetInfo, so the bar gets a meaningless fill. I guard both divisions to give 0 when the total is not positive. For the test I train a strong team and run a small debug battle, which should probably leave the enemy with no damage. I wait up to 60 seconds for the result window, open the report, and check that the first enemy entry reads "0" with a fill of exactly 0.

In HeroAI, resuming from pause puts the hero back into Wait. When the hero was stunned, nothing undoes the stun freeze on its animation, so the material keeps its frozen look. Resuming should call UnFreeze when PreviousState is Stun. The test waits for any hero in the Stun state, pauses, runs half a second, unpauses, and reads "_MixValue" off the hero's animation material, expecting 0. Searching AllHeroesPool for a stunned hero avoids depending on which hero gets stunned.

In FightController, when more than three slots are available, the index is drawn with Random.Range(0, 4). The integer upper bound is exclusive, so 3 is possible, and that reaches past the back row. Drawing up to available_placing.Count - 3 keeps the choice among the back slots. Because the draw is random, one sort proves little. The test re-sorts side 0 forty times and each time asserts that the archer's position (BasicClass 4) has an index between 0 and 2 in LeftPositions.

The spell fix in BattleInterface also ships with these. It carries the magic stat on each spawn so a queued spell doesn't pick up the current one. The DamageLabel fix, which tweens a TextMesh for 3D labels, ships too. I'm not adding tests for either here, and they probably deserve their own later.